When a resident is registered as a unit's invoice holder, the holder row leaves out its invoice share. The billing view's holder check reads that share, so such holders do not show as taking the unit's invoices whole. New holders should be recorded as taking the full share.

The values dictionary used to insert a holder into HoldersTable sets object_id (the building id, or the unit's own ObjectID as fallback), entrance_id, unit_id, party_id, status "active", valid_from and a null valid_to. It sets no share fraction. The billing view's holder check probably reads share_numerator and share_denominator, so a holder written this way never counts as covering the unit's invoices. I will add share_numerator = 1 and share_denominator = 1 as decimals, with a short comment that the holder takes the invoices whole. The fraction goes into the insert itself, next to the other values, so a holder row always exists with its share and a follow-up update cannot be skipped.

I still need to check whether older holder rows without a share need a migration. The test should read the holder row for the unit back through ReadRowsAsync and assert that the pair is (1, 1). It should also check that recipient resolution still returns the resident.